When a response carries a Content-Length header that does not parse, such as "12abc", the reader currently treats it as zero and drops the body unless the response is chunked. Such a body should instead be read until the connection closes, with a progress total of -1.

Right now the header value goes straight into long.TryParse with length as the out target. When parsing fails, TryParse writes 0 into length, which overwrites the earlier -1. The code then reads as if the body were empty unless chunked encoding is present. The comment above it even documents this. A garbled length is better treated like a missing one, so the body runs to connection close. After a failed parse I reset length to -1 and update the comment. That keeps a single code path for "length unknown". A plain 0 would silently lose data. Throwing an IOException would be stricter, but it would reject responses that can still be read.

Chunked responses are not affected, because chunked encoding still takes precedence. The progress callback then reports -1 as the total, as it does when no length is given. For the test, I add a case to BodyArrivesWholeWithItsProgressTotal: a 200 response with "Content-Length: 12abc" and body "hello". The expected total is -1, and the test probably also checks that the whole body arrives.